The Android navigation service does not build against the current shared navigation and dialog APIs. The NavigationLink values have been renamed: Normal is now Simple, ModalAsync is now FullScreenModal, and NewRoot and Replace are gone in favour of Root. Error handling and dialogs also now take a cancellation token. The Android app should compile again and navigate exactly as it did before.

NavigateToAsync defaults its link to NavigationLink.Normal. Its switch groups ModalAsync with Modal, so both start the screen for a result through NavigateModalAsync. A Root case goes through NavigateRootAsync, and everything else falls to the default case, a plain push through NavigateSimpleAsync. The enum has renamed its members, so Normal and ModalAsync no longer exist and this file fails to compile. I only rename them: the default parameter becomes Simple, and FullScreenModal joins Modal in the modal case. I also update the comments so they use the new names. Behaviour stays the same. Simple still reaches the default branch, and the early return for a blank key or a key equal to the source is left alone.

Other call sites need the same treatment. The PIN-page redirect used NewRoot and the deeplink fallback used Replace, and both now pass Root. HandleErrorAsync and the dialog ShowAsync calls get CancellationToken.None. For the deeplink, I should confirm that mapping Replace to Root gives the intended back stack. A test should check that Simple pushes, that Modal and FullScreenModal both open modally, and that Root resets the stack.